The game's tests rely on engine API members that the engine build they compile against probably does not provide. These include adding a component by a runtime `Type`, `Vector3.zero`, the parameterless `GameObject` constructor and `Color` string formatting. The suites should build and run using only what that API offers, without losing what the tests check.

Here `LevelTests.Add` builds its object with `new GameObject(t.Name).AddComponent(t)`, which is the non-generic overload taking a `Type`. `Scenes.Make`, `Fill` and `Child` use the same overload. The movement test resets input with `Vector3.zero`. Those members are probably what break the build, so I want one place that adds a component for a type known only at runtime, and every caller should go through it. I can't use a plain generic call at these sites, because the types come from reflection over fields or from parameters. So a shared `Scenes.Add` that reflects on `AddComponent` and calls `MakeGenericMethod(type)` lets the callers keep passing a runtime `Type`. I'll cast the result to `Component`.

This approach has limits. `GetMethod("AddComponent")` by name would probably hit an ambiguous match if a non-generic overload also existed, so it depends on only the generic one being present. Failures inside the call will also come back wrapped by `Invoke`. For `Vector3.zero` I'll write `new Vector3(0, 0, 0)`; it means the same thing. The other suites need the same treatment: named `GameObject`s, and comparing a colour channel instead of `ToString`. The existing tests should still show that `Add` fills empty `GameObject` fields with children, and that zero acceleration plus arrow keys drives the rigidbody as before.